Several identifiers in the Obnerix scripts are misspelled, for example the skin rotator coroutine is named "Scin", and elsewhere there are "Tutotial", "Tutirial", "ClipLeght" and "_spinnerwiWidget". These typos make the code harder to read and search. They should be renamed to correct spellings without changing behaviour.

In this file the coroutine that cycles skin values is named ScinRotatorCoroutine, and it is started under that name from the initialization code just above it. Its doc comment describes it as a skin rotator: every 0.56 s it shows the next skin with a random value from 2 to 256, never the same value twice in a row. The name is a typo for "Skin". The method is private to the class and is passed to StartCoroutine as a direct call, not as a string, so renaming both the declaration and the call site together is enough. The compiler will catch any reference I miss.

This is part of a wider spelling cleanup. The same pass touches _isTutotialGame, PlayTutirial, ClipLeght, _spinnerwiWidget and Postinitialize, and it also tidies some loop variable names. Public methods like PlayTutorial and ClipLength are renamed where they are declared, in files I still need to check. I also need to look for any string-based StartCoroutine or Invoke calls, and any UI event bindings set in the inspector, since the compiler won't flag those. Nothing here changes behaviour, so the check is that the project compiles and the skins still rotate as before.